Goal instances for a GOAP agent only pick up their provider when it sits on the same GameObject as the agent. A provider placed on the parent character, or on a child object of the agent, is ignored. Also, asking the agent to sort its goals before it has initialized does nothing useful, and the re-sort that runs during initialization can abort a plan. The provider should be found in either place, and sorting should work from any call site.

At present InitGoalInstances finds the provider with GetComponent, so only a provider on the agent's own GameObject is seen. Our characters tend to have the provider on the character root, with the agent on a child, or under the agent itself. In both layouts the provider comes back null. I will look upward with GetComponentInParent first, which also covers the agent's own object, and fall back to GetComponentInChildren with includeInactive set to true so a disabled child still counts. Searching the parent chain first matches the usual setup and keeps the old same-object behaviour.

Initialization now calls SortGoals just before OnGoalInstanceInitialized, and SortGoals reorders the instances and may also call AbortPlan. That abort decision does not belong in setup. I will move the pure reorder into a private SortByPriority and call it after OnGoalInstanceInitialized, so goals the hook adds or changes are ordered too. The public SortGoals will call InitGoalInstances first; the early-out guard makes repeat calls cheap. It will then reorder, return early when CurrentGoal is null, and otherwise keep the old preempt check. Tests should cover a provider on the parent, a provider on an inactive child, a SortGoals call before initialization, and a higher-priority goal aborting only when the current action can be aborted.